Every item pickup checks whether the inventory is full by passing the raw string "ItemMax" to the user-data flag lookup. A typo there would fail silently, and the key is hard to track down. The full-inventory check should use the project's typed flag keys instead, with the same behavior.

Room11Controller has three pickup handlers that read the full-bag state with UserData.GetFlag("ItemMax"): one around line 189, GetItemLighter, and GetItemPot. When that returns true they call gameManager.IsItemMax() and return, so no item is given, no flag is set, and the object stays clickable. The same string check is repeated across many controllers: Room1, Room3, Room6 through Room10, and several Detail controllers. I want every one of them to go through FlagModel.GetFlag(FlagModel.Key.ItemMax), so the key is checked at compile time and one name covers every lookup.

I'm keeping the early-return structure and the IsItemMax() alert exactly as they are. Only the flag lookup changes. I still need to confirm that FlagModel reads the same stored "ItemMax" value that the inventory code writes. Otherwise every pickup would ignore a full bag. A test should fill the inventory and check that each pickup, including the lighter and pot here, shows the alert and leaves the item clickable.